The code that builds the item templates for the CivArchive details page is hard to read and maintain. The nested helper class and its builder methods have opaque numbered names that say nothing about what they build, and the same class is split across several files. Every init call goes through a noisy interface cast. One doc comment wrongly says the tile itself is passed to the command, when it is the gallery item. Please make this code readable and correct its documentation, without changing how the gallery tiles, description entries or model buttons look or behave.

Right now a nested partial class, XamlClosure_77, holds static builders named Build_8, Build_9 and, in another partial file, Build_11. Build_8 makes a gallery tile: a BetterAdvancedImage with the "GalleryImage" class, a corner radius of 8, a hand cursor, and an EventTriggerBehavior on PointerPressed whose InvokeCommandAction binds its CommandParameter to an empty Binding. Build_9 makes a Border that wraps a monospace, wrapping TextBlock bound to the string item. Build_11 makes a button. The numbered names give callers no hint, so the page code reads `(Control)XamlClosure_77.Build_8(context)` and you have to open the method to learn it is the gallery image. Every BeginInit and EndInit is also written as `((ISupportInitialize)x).BeginInit()`, and that cast is the only reason `using System.ComponentModel` is in the file.

My plan is to rename the class to ItemTemplateBuilder and the methods to BuildGalleryImage, BuildDescriptionEntry and BuildModelCallButton. The class is partial, so the rename has to reach every partial declaration at once, or the compiler will treat them as two separate classes. The call sites in the page's construction code, the FuncDataTemplate for the gallery and the CreateSection lambda for descriptions, must change with it. I could have added comments and kept the numbered names, but the names appear at every call site, so renaming is what actually helps readers.

For the init calls, I'll call BeginInit and EndInit directly on the image, trigger, border and text block, and drop the unused using. This only compiles if each of those types exposes the methods publicly and not just as an explicit interface implementation. I need to check that for BetterAdvancedImage and especially for EventTriggerBehavior. If one of them fails, that call keeps its cast. The order of the calls and the point where the trigger is added to the behaviors collection don't move, so initialization behaves the same.

I'll also fix the doc comment. CommandParameter is bound with an empty Binding, so the handler gets the gallery item (the DataContext), not the tile. In another file of the page, the temporary `btn` variable can go in favor of returning the new Button directly. None of this should change behavior, so the tests should pin that down. A built gallery tile keeps its class, corner radius, cursor and a PointerPressed trigger whose command parameter resolves to the item. A description entry's TextBlock shows the bound string with wrapping. That method still returns an equivalent stretched button.